The invoke-style actions built from the resource list of "name|Title" entries do not behave as they should. Their action names carry the whole entry, pipe and title included, so "copy|Copy" becomes "invokecopy|Copy". The Select entry is filed under Edit. Running InvokeCommand or RunShortcut ignores which command was chosen. Each of these actions should run the command it names and sit in its proper group.

When an entry is not a special case, the action list builder splits it into pair[0] and pair[1]. It registers the action as "invoke" plus actionFromResource, the whole raw entry, so the pipe and title end up in the name. The group test compares the bare pair[0] against "invokeSelect". Because the prefix is never on pair[0], that test can never match, and everything lands in Edit. I will build actionName once as "invoke" + pair[0] and use it for both the group test and the PluginAction. That fixes the name and the grouping together, rather than patching two separate string builds that would drift apart again. Names saved under the old piped form will probably stop matching, and that needs a look.

On the dispatch side, InvokeCommand and RunShortcut currently call RunCommand with commandName and an empty string, so the handler only ever sees the literal "InvokeCommand" or "RunShortcut". I will pass the parameter as the command to run, still with an empty parameter of its own. This works together with RunCommand now forwarding unlisted names to the editor instead of only tracing them. Tests should check three things. "copy|Copy" must yield "invokecopy" in Edit. A "Select" entry must yield the Select group. InvokeCommand with parameter "copy" must call RunCommand("copy", "").